The GUID takeover operation has three reliability problems. It crashes when an xref's recorded path points to a file that no longer exists. When it aborts with "System Error - Exiting GUID takeover operation", it leaves the xref document open. When it copies property set data, every value ends up in the first slot, so cloned property sets are corrupted. The takeover should tolerate missing xref files, clean up after itself on failure, and copy each property value to its matching slot.

Three separate defects sit in this controller. In the xref scan, when btrFound.PathName is non-empty, the code builds a FileInfo and reads Length straight away. Length throws FileNotFoundException if the file is missing, and an unresolved or moved xref is common. I want to skip the size check unless the file exists, so those xrefs just don't count toward m_largestKnownMemSizeRequired. I'd rather check with File.Exists than wrap the call in a try/catch, because a missing xref is an expected case, not an exceptional one. In the failure branch where bRetVal is false, the code logs the error and restores controller state, but dwgXrefDoc stays open. Closing it there with DocumentExtension.CloseAndDiscard discards any partial edits. I still need to confirm dwgXrefDoc is non-null and open on every path that reaches that branch.

The property copy is the worst of the three. The loop runs over propCln's count, reads from propSourceCopy at index i, and always writes to propCln.PropertySetData[0]. So only the last value survives, and it lands in the wrong slot. Writing to index i fixes that. I also bound the loop by the smaller of the two counts, so the source indexer can't go out of range if the definitions differ in length. A test should copy a property set with several differing values and check each value arrives at its own index. It should also cover source and target sets of unequal length, and an xref whose path points to a deleted file.